The test suite's doc comments point to planning labels that mean nothing to a reader of the code. The map effects tests open with "(issue 15)" and their facts with "Job 33:", "Job 34:" and "Job 35:". The battle, shop, map, title and settings, save and menu tests do the same. Those numbers come from a work breakdown that is not in the repository, so they add no meaning and will go stale. Each summary should describe its behaviour in its own words, with no issue or job numbers.

The class summary of the map effects tests names "issue 15". The summaries on the minimap, lighting, weather, picture and screen-effect facts each start with "Job 33:", "Job 34:" or "Job 35:". Nothing in the code explains those numbers. A reader has to ignore them to reach the real description: events named "MAP" plus a visited map id become pins, the lamp's script lines darken the map, and so on. The labels are leftovers from how the work was planned, not facts about the game.

The fix I want is to strip the parenthesised issue reference from the class summary and the "Job N:" prefix from each fact's summary. Then I capitalise the first word that remains ("On the overworld", "The lamp's", "Weather", "The painter's", "Tone"). I considered rewording the summaries or swapping the numbers for cross-references between tests. That would widen the change and risk altering descriptions that are accurate now, so I keep every other word as it is. Some labels carry a small meaning, such as "Job 20's refusal" or "Job 5's error path" in the save tests. For those I drop the reference whole, because the sentence after it already says what is refused or what fails.

The same prefixes appear across the other test files: battle, shops, map, title and settings, saved games and the in-map menu. Those have to change in the same pass so no numbered label is left behind. Only comments change, so no test logic or assertion is touched and the test results should not change. The real check is a search of the test project for "issue " and "Job " in summaries afterwards, to confirm none remain.